Clicking the modify button to rename components (the replace and the prefix/postfix rename) freezes the main window until the whole rename is done. The handler already starts a background thread for the work, yet the window still blocks. If a load is holding the shared lock, the click does the rename right away instead of waiting its turn. The click should return at once, and the rename should happen only on its background thread, once, with the window still responsive. The label that reports hits should show when the work is finished.

The handler checks `_component` and then calls `thModifyAssembly()` directly on the UI thread. Right after that, it starts a `Thread` on the same method. So the full rename runs inside the click, and then a second pass runs in the background, probably against names that have already changed. That synchronous call is why the window hangs. The background thread adds nothing except a redundant second pass. The fix is to delete the direct call and keep the thread start. I am not adding a new mechanism such as a task or a BackgroundWorker, because the thread the code already starts does the job. The one problem is the extra call in front of it.

Once the rename is truly asynchronous, the existing tests that wait with `Pump(() => File.Exists(...))` become racy. The renamed file can appear before the assembly references are rewritten, so `Refs("TOP.SLDASM")` may still list old names. I'll make those tests pump until `lblHit` has non-empty text instead. That label is probably set at the end of the work, but I still need to check that it is only written after the references are saved. The same applies to the prefix/postfix path and to the test with `chkPic` off, which still asserts the drawing `AX_01.SLDDRW` is left alone.

The new test needs to prove the click no longer does the work itself. Holding `_lockObj` alone is not enough, because C# `lock` is reentrant on the same thread. With the old code, the click would re-enter the lock and rename immediately, so asserting that `AX_01.SLDPRT` still exists inside the lock catches exactly the old behaviour. After releasing the lock, the background thread, which probably takes `_lockObj` itself, should finish. Then `A_01.SLDPRT` should exist once `lblHit` is filled.